In two places in this file, the return value of `ReadXml` on the margin-file table is stored in a local `XmlReadMode` variable named `xml` that nothing ever reads. The warnings about an unused assigned variable should go away. The file should still load exactly as before. This is part of a wider cleanup of dead locals and unclear names.

Both methods build `tblMarginfile` as a new `DataTable` and call `tblMarginfile.ReadXml(tcMarginfile)`. Each call assigns the returned `XmlReadMode` to `xml`, and nothing in the nearby code looks at it. The table is filled as a side effect, so the return value only reports which read mode was inferred. Keeping the local adds compiler noise and suggests the mode matters when it does not. I'll drop the assignment and keep the bare call. I won't discard with `_ =`, because the same cleanup elsewhere, such as `Directory.CreateDirectory` and the `dt`/`xrm` block, simply drops the result.

I should confirm that neither method reads `xml` further down. If either does, the build will catch it. Behavior does not change: the same overload is called with the same argument, and the table ends up with the same contents. A quick test that loads a sample margin file and checks the row count and columns is enough to show nothing moved.